The Hecarim boss controller has small bits of noise that make it harder to read. There are explicit float casts that add nothing, and a temporary local that is used only once in the rage-state roll. Tidy these up without changing gameplay: the rage roll, coin reward and soul reward must behave exactly as before.

Today the rage branch stores Random.Range(1,11) in a local named random and then tests it against 5 on the next line. Nothing else reads that local, so the call can sit directly in the condition. Inlining keeps the same bounds and the same comparison, and still makes one random call per evaluation. The reward setup casts data.coinReward and data.soulReward to float before multiplying them by entity.scaleCoin and entity.scaleSoul. If those scale fields are floats, which is probable, the int operand is promoted anyway. The product is then truncated by the outer (int) cast either way, so coinReward and soulReward come out the same. I will confirm the field types before relying on that, and I will keep the outer cast in place.

The same cleanup runs through the reward UI code. It has a redundant float cast on the player level in the coin video reward, and a single-use gem value local. Both get the same treatment so the style stays consistent. There is no behaviour to test beyond what already exists. A quick check that boss rewards and rage transitions match their previous values is enough.